The test-scene helper that builds quest-map scenario nodes has no explanation. A reader cannot tell that it mirrors how the editor configures a node, including the sprite naming. I want a short note on the helper so tests using it are easier to trust and maintain.

QuestNode(index) builds a GameObject carrying ScenarioNode, UIToggle and a child BreadcrumbTrail. It names the object "Node" plus the index, sets scenarioIndex, runs the shared Node setup, and finally calls UpdateSprites on the ScenarioNode. That last call matters. It is what puts the node's sprites into the state the editor's UpdateSprites would leave them in, so tests see node sprites named the way a real scene has them. Nothing in the helper says so, and someone tidying the builder could drop the call without knowing why it is there.

The behaviour is already right, so I am only adding a one-line comment. It says the helper produces the quest map's node for scenario `index`, with sprites named as UpdateSprites left them. I am not restructuring the chain or pulling the UpdateSprites step into its own helper, because nothing else needs it. There is no runtime change, so no new test is needed. Existing tests that use QuestNode should pass unchanged.